The historical report repeat interval always forces seconds to at least 10, so an interval like "2 minutes 3 seconds" gets saved as 2 minutes 10 seconds. The 10-second floor should only apply when no whole minutes are set, so longer intervals keep the exact seconds the user typed.

When the repeat option is chosen, the dialog turns off pollOnce and converts textBoxMinutes and textBoxSeconds with Convert.ToInt32 into pollMinutes and pollSeconds. It then raises any pollSeconds below 10 to 10, whatever the minutes value is. The floor is probably there to stop very short polling. It only makes sense when the whole interval would be under 10 seconds. With a minute or more set, the seconds are only a small addition, and clamping them silently changes what the user entered.

I'll make the clamp depend on pollMinutes being zero or less, since pollMinutes is already set just above. I won't add a separate check on total seconds. That keeps the existing structure, and the comment gets updated to say the floor applies only without whole minutes. Cases a test should pin down: 0 minutes 3 seconds still becomes 10 seconds, 2 minutes 3 seconds stays 3, 1 minute 0 seconds stays 0, and 0 minutes 10 seconds is unchanged. A negative minutes entry still triggers the floor, and the minutes value itself is still stored as entered.